On Mono, deleting the last person in a policy's insured-person list (or the last passenger) leaves the grid confused: it does not mark the person now shown, and the next click gives an error report and chooses no one. This also happens when the list started empty and its first line was added on screen, or when persons came from a reservation. After such a delete, the grid should mark the shown person and clicks should work normally.

In this form, a ListChanged handler calls KeepOnRows for DetailGrid and DetailView. When a row is deleted and the grid's CurrentRowIndex is at or past View.Count, KeepOnRows clears the grid's data source and binds it again. I see two gaps. First, after rebinding, Mono's grid starts on a different row from the list manager, which stays on its last row. So the grid marks one person while the text boxes show another. The fix is to read the BindingContext Position after SetDataBinding and set CurrentRowIndex to it when they differ and Position is not negative. Second, AddNewLine binds an empty grid by assigning Grid.DataSource = View directly. The comment here says DataForm keeps only the grids it has read rows into, so a grid that gets its first line from Hozzáadás is probably never rebound the way a read grid is. I would rather route it through Rebind than add a separate bookkeeping path. The comment in this form then needs to say that grids with an added first line count too, and that persons can also come from a reservation.

Tests should cover these cases. On the policy screen, add a third person, click the last row and delete it. Then CurrentRowIndex should be 1, insdet_Name should show "Kiss Béla", and the saved rows should be Anna and Béla. On the passenger screen, add three passengers, delete the last, then click the first and modify it. No error reports should be raised.